The meeting-room create and modify paths each send the room's principal a notice, but both build it from hard-coded literals. The admin sender id is written as "0000000000", and the "查看详情" link carries the object type as a bare "44". If either value changes in one place, these notices silently fall out of step. The local recipient list is also misspelled. I'd like both notices to take these values from the project's existing shared definitions and to use a correctly spelled name. The message text and recipients must stay exactly as they are today.

Right now, both the room-creation block and the room-modification block build a crmImMessageInfo in the same way. SenderName is "管理员" and SenderTypeID is the literal "0000000000". The content ends with a RESLINK token of the form 『[RESLINK:查看详情|<meetRoomId>|44]』, where 44 is the business-object type the link resolves to. The principal's PrincipalTypeID goes into a list named recepient, and that list is passed to MessageManager.Instance.SendWithoutException. Nothing here is broken. The trouble is that two magic values are repeated in two places, and a reader cannot tell what they mean without outside knowledge.

I want to replace them with names the project probably already has. ConstDefined.AdminTypeID would stand for the admin sender id, and CrmBizObjectType.MeetRoom for the object type in the link. I still need to confirm that both exist and hold exactly "0000000000" and 44. If either differs, this becomes a behaviour change instead of a cleanup. I also considered adding a private constant in this class. I'm not doing that, because it would only move the magic value rather than tie it to the definition the link resolver and other senders presumably use.

One detail needs care. The enum member has to be cast to int before it is concatenated into the link text. Without the cast, string concatenation would write the member name "MeetRoom" instead of the number, and the link would break. With (int)CrmBizObjectType.MeetRoom, the concatenation produces the same digits as before. Renaming recepient to recipients is purely local in both blocks: the variable is declared and used only to build the argument for SendWithoutException, so nothing outside needs to change. The comments about the link depending on the inserted room id still hold, as does the comment about SendWithoutException not failing a saved room.

A test should cover both the create path and the modify path. For each, it should capture the message handed to the message manager and check three things. SenderTypeID must equal the admin constant and the string it held before. The content must end with the RESLINK token containing the room id followed by the numeric object type. The recipient list must hold only the principal's type id. It would also help to assert that the link segment is numeric, so that a future edit dropping the cast shows up as a failure.